When a fireplace interaction is made with the alternate action while the spark requirement is enabled, the spark check or the switch use still runs, even though the original interaction is about to be skipped. Alt-interactions should leave the fireplace alone and do nothing extra.

Today both Harmony prefixes, when SparkEnabled, combine the flags as __runOriginal && !RequireSpark(...) && !alt, or __runOriginal && UseSwitch(...) && !alt. Evaluation is left to right and short-circuits, so alt is tested last. With alt set, RequireSpark or UseSwitch has already run its side effects, such as a message, using an item or changing state, before the alt test throws the result away. The fix is to test !alt right after __runOriginal, so an alt press skips both calls.

I'm keeping the order-based guard inside the same expression rather than adding a separate early return. It stays a one-line change, and it keeps the rule that an earlier patch clearing __runOriginal also skips our calls. A test should press alt with sparks enabled and check that neither the spark requirement nor the switch use has any visible effect, while non-alt behaviour stays the same.